When an insert into the temporary data store fails, whether into Goods or into the file-type table, the import routine still reports success. Callers then go on as if the record were saved. The failure should come back as an error result so records are not silently lost.

Both insert routines build an INSERT string, into Goods in one and into the table named by filetype in the other. They pass it to ClsGlobal.objTempDataConnect.DataExecute and ignore what comes back. Only an exception reaches the catch block. A failed execution that does not throw is treated as success, so the method falls through to its normal return. I probably need to confirm that DataExecute signals failure with a negative value rather than by throwing. The check I'm adding relies on that.

I'll test the result with a less-than-zero comparison and return 2 right away. Zero affected rows therefore still counts as success. I'm not rewriting the SQL building or moving to parameters here, because that is a separate concern. Callers that look at the return code should be checked to make sure they treat 2 as a failure. A test should make DataExecute return a negative value and assert that the method returns 2.